When a view is created from malformed SVG and has no root element, scrolling the mouse wheel over it should not throw. Today the wheel handler treats a missing root as "zoom and pan allowed" and goes on to zoom against a document that does not exist. The view should simply ignore the wheel input in that case.

In the view's OnMouseWheel override, when DisableMouseWheel is false, the root element is taken as an ISvgZoomAndPan. The guard proceeds when that is null or when zoomAndPan is not SVG_ZOOMANDPAN_DISABLE. So with a broken document like "<rect", where _SVGRootElement is null, it calls base.OnMouseWheel and then runs the zoom code. That code probably needs a root, so this is likely where it fails. The fix is to turn the guard into "root present and not disabled". That matches the other interaction paths, which already treat an empty view as inert. Adding a separate early return would do the same thing, but flipping the condition is the smallest change.

The live-view test helper needs a Wheel method that raises OnMouseWheel with a delta. The invalid-document test should then scroll after the click sequence and still reach its later assertions, which pins down that wheel input on an empty view is a harmless no-op.